The FTP client code has several bugs in downloads and directory listings. A downloaded file that overwrites a larger existing local file keeps stale trailing bytes. Multi-byte UTF-8 characters in listings get garbled when they span a read boundary. The listing timeout misfires once more than a minute has elapsed. Symbolic links are never recognised. Downloads and listings should be exact and reliable.

When downloading, the local file is opened with FileMode.OpenOrCreate. That writes from offset zero but never truncates, so a shorter download over an older, longer file leaves the old tail behind. FileMode.Create truncates, which is the right fix. I prefer it to deleting first or calling SetLength, because it keeps the same single Open call through FileUtil. In the listing read loop, each transBuf chunk goes through enc.GetString independently. A UTF-8 sequence split across two Read calls is therefore decoded as replacement characters. A Decoder from enc.GetDecoder keeps partial-sequence state between calls. I size a char buffer with GetMaxCharCount(transBuf.Length) so GetChars always fits. A final flush might matter if the stream ends mid-sequence, but that only happens with malformed data.

The timeout compares sw.Elapsed.Seconds, the 0–59 component, against mFtpTimeout. For timeouts of 60 seconds or more it never fires, and it resets each minute. TotalSeconds is the actual elapsed time. The node-type parse checks kind == "|" for symlinks. Unix listings mark links with a lowercase "l", so it should be "l". Tests should cover overwriting a longer local file, a listing with a multi-byte name straddling the buffer size (mStreamSize), a timeout of 60 seconds or more, and a listing line starting with "l" mapping to NODETYPE.SYMLINK.